The popup window class and the code around it refer to core geometry and UI types (the point/vector, rectangle and size types, the popup descriptor, and several controls) through short, meaningless identifiers. Reading or reviewing the popup's outside-click handling, positioning and sizing code means constantly working out what each type actually is. The types should be referenced by their real, descriptive names throughout this file and the related helpers and panels. Nothing about runtime behaviour should change. Popups must still open, track their parent and close on outside clicks exactly as before.

Today the popup class RqUB keeps its stored content rectangle as a QA5e.pA5n and its offset from the tracked parent as an xAPw.dAPE. Create, AxLocation, IsInsideWindows, IsInsideAnchor and the nested filter's ShouldClose and ToScreenPoint all use the same opaque point and rectangle types. PushDialogSize takes an lMNp.XMN2, and the PopupInfo alias points at JU8a.sU8l. The code works, but none of these names say what the type is. The comments have to carry all the meaning: the one about contentRect being overwritten each loop pass, and the one about HLI9 converting a zero-size rectangle.

The point type is really the two-dimensional vector in the Quaratia.Geometry namespace. The rectangle and size types are the Rect and Size2D types in a top-level Geometry namespace. The popup descriptor is JU8a.Popup. I want every reference to use those names so that a field like parentOffset reads as a Vector2D and bounds reads as a Rect.

I'm qualifying with global:: rather than writing Geometry.Rect. This file sits in WqUY, so a bare Geometry might resolve today. The helper extensions live inside Quaratia.Platform.Tools, though, and there an unqualified Geometry would probably bind to Quaratia.Geometry first and fail to find Rect or Size2D. Using global::Geometry and global::Quaratia.Geometry everywhere avoids that ambiguity and keeps the spelling identical across files. I could have added using directives at the top of this file instead. Fully qualified names make each signature self-describing, so I'll save aliases for the panel file, which uses the short names heavily. There, aliasing Size2D and pA5n to the new types keeps the unqualified uses compiling without touching every line. For PopupInfo, the existing alias simply retargets to JU8a.Popup.

The edge cases are where behaviour could slip if the new names didn't bind to exactly the same types. The four-argument constructor builds bounds from Left, Top, Width and Height. The location-plus-size constructor builds contentRect from jFVa of the content's location and Rect.Size. Contains takes a Vector2D. In ToScreenPoint, a ValueTuple of two doubles is cast explicitly to the vector type, so that conversion operator must still be found on Vector2D. ROir.COix.dOi9 must keep accepting the vector in both IsInsideWindows and IsInsideAnchor. PushDialogSize is an override, so its parameter type has to match the base DqOV signature exactly, or the override breaks. The base class needs a look to confirm it is updated in step.

Other places have to follow. The extension helpers (IntSize, Point, Rect, IntRect, Rectangle, pSize, Size, TSize, ToPointD, ToRawRectangleF) must switch their this-parameters and return types, or calls on the renamed types stop resolving. The panel class with the size statics and control dictionaries moves to the descriptive control names. The date-picker control's popup field, its fUdB accessor and the dropDownOpening WeakEvent also move over. Any remaining file that still names the old identifiers needs the same treatment.

For verification, the first check is that the whole solution compiles, especially the PushDialogSize override and the tuple-to-vector cast. A behavioural test should pin down the outside-click logic. A click inside the popup's bounds, inside contentRect, or inside a tracked window leaves it open. A click elsewhere closes it when CloseOnOuterMouseClick is set. The parent offset should still equal Location minus TrackedParent.Location after a move.